The weekly challenge tests have nothing that proves harvesting crops during the challenge week earns points. A test should harvest the wheat fields after the week starts and check that the tournament's score rises and the first tier is attained. That needs the fixture data to hold a weekly-challenge quest about harvesting wheat.

The test fixture sets up the proto data. It already configures the harvest festival event with its bonus quests and its bonus reward dialog. It has no weekly-challenge quest that counts harvesting, so a test that taps the wheat fields after starting the week has nothing to score against. I'll add a quest entry, wc_harvest, to the same datas dictionary. It sits on the wc_ftue quest line and spawns from wc_intro, which I still need to confirm exists in the fixture. It auto-completes, and it has a ResourceChanged task for wheat with amount 3 and a wc_points reward of 100. Putting it in the shared fixture, and not building it inside the test, keeps every weekly-challenge test working from the same data.

The new test boots past the welcome screen, starts the week, taps every wheat_field mill and runs two frames. It then asserts a tournament score of 100 and tier 0. The score holds only if the harvest brings in at least 3 wheat, so I should check how many wheat fields the board has and what each one yields. I also need to make sure the 100 points map to tier index 0 and not to a higher tier.